In the tag-mapping pane, Refresh Data skips reloading whenever the Tag Dictionary sheet has as many rows as there are selected variables. Renaming a row's variable is therefore ignored. After variables are added in the pane without being shown, the reload can also lose or break them. Choosing units that the list does not offer, or clearing the list, throws. Refresh should pick up changed rows, keep every selected variable, and tolerate having no unit selected.

The reload check returns early when the sheet is empty or null, or when tagDictionary.Count equals the number of SelectedVariablePaths. Matching counts are taken to mean the sheet is already loaded, so typing a different variable into an existing row never triggers a reload. I'll keep the count test and add a second one: every row's VariablePath must appear among the selected paths, compared case-insensitively because variable paths are typed by hand. Because && binds tighter than ||, the existing null and empty guards still come first.

After loading, the selector is rebuilt from _mappings.Values by reading each VariablePath. Variables added in the pane but never displayed have a key in _mappings, but their mapping may not be built yet. Reading them through the values can probably fail or drop those variables. The keys are the variable paths, so I'll rebuild the selector from _mappings.Keys. That way the selector covers every collected variable, whether it came from an earlier load or a manual selection.

TagUnits_SelectedIndexChanged calls SelectedItem.ToString() without a check. A cleared list, or stored units that are not among the items, leaves SelectedItem null, and the handler throws. I'll guard it so the stored _mapping.TagUnits stays unchanged in that case. Tests should cover three cases. Renaming a row to Site.PowerDemand and refreshing must put it in the selector. Adding paths through AddVariablePaths and then refreshing must keep Site.SteamDemand. A units value the list does not offer must not throw.